Signing in and having the program remember the login should store only the login. Today the server addresses are saved along with it, probably into the per-user settings. The next start then keeps using those saved addresses even after the configured ones change. Only the login should persist per user, while the licence and usage server addresses always come from the application's configuration.

Today `MySettings` marks `LicenceServerUrl` and `UsageDbUrl` as user-scoped, writable settings, the same as the remembered login. When the login form saves settings, it saves every user-scoped value, so the addresses are probably written into the per-user store too. From then on that user no longer follows the configured addresses. I'm making both addresses application-scoped and read-only. A save then cannot touch them, and they always come from the application's configuration. I prefer this to leaving them user-scoped and skipping them at save time. The scope itself says what the value is, and no caller can write an address by accident. With the setters gone, I still need to check that nothing in the program or the test harness assigns these properties. The settings comment should also say which scope is which.

The test should sign in through the real UI with a name that doesn't exist and confirm the "No user with this name" message appears. Then it calls `Reload` on the settings, just as a fresh start would. To prove the usage address still points at the store captured before sign-in, it sets the user's status to "Off" there. It then opens `Form1` and checks that the status becomes "Onn" in that same store.